If startup work finishes quickly, the splash screen can get stuck on screen: StopShow is called before the splash form is ready, the close request is lost, and the splash stays open. The splash should always close once a stop is requested, however early.

The splash runs on its own thread with its own message loop, started from StartShow through ShowForm. StopShow only closes it when both instance and splashThread are set, marshalling Close onto the splash thread. If the main thread calls StopShow before the form exists or finishes loading, that check fails or the close misses, and the request vanishes. Nothing else remembers it, so the form later appears and never closes. I want the stop request recorded no matter when it comes. The form's load code, which already moves lblAppTitle, can then check it and close itself.

I'll add a static volatile flag, since two threads touch it. StopShow sets it first, and StartShow clears it before starting the thread so a later splash isn't closed at once. In load I use BeginInvoke(Close) rather than closing directly, so the close happens after the load handler returns. A test should call StopShow right after StartShow and assert the splash thread ends.